The PDA forms no longer build against the regenerated LagerService client. That client now returns the storage location from GetStellplatz as an output value rather than through a passed-in reference. The Stellplatz lookup in the inventory form should compile and behave as before, setting oStellplatz from the service result.

Right now the inventory form works out sDepotID from oLagerinventar.Depot and falls back to an empty string. It then calls GetStellplatz inside LagerProxy.Try with edStellplatz.Text, sDepotID and ref oStellplatz. The service client that LagerProxy wraps now declares that last parameter as out, so the ref argument no longer matches the signature and the form fails to compile. The fix is to pass the argument as out at this call site. The lambda still writes straight into the captured oStellplatz field, and the ResultOK check and the error path that clears edStellplatz stay as they are.

The same signature change reaches other callers. The other GetStellplatz calls and GetSeriennummer need the same switch, and the rest of the project probably needs a search for leftover ref calls. I keep Try rather than switching to TryGeneric, so an exception still comes back as a failed ServiceResult. One difference matters: with out, oStellplatz is assigned on every successful call, not merely passed through, and it stays untouched if the call throws. A test should check both cases. A valid location should fill oStellplatz, and a failing call should set laInfo and clear the input field.